The report's total-time-used column wraps at 24 hours: a vehicle with 1,500 minutes (25 hours) shows 01:00 instead of 25:00. Totals of a day or more must show the full hours-and-minutes figure, or usage is badly understated.

Right now TOTAL_TEMPO_UTILIZADO is cast to double and read as minutes through TimeSpan.FromMinutes. The result is then formatted with the custom pattern hh\:mm. In that pattern, hh is only the hours component, 0 to 23. Whole days live in a separate component that the pattern never prints, so any total of 24 hours or more loses its days. The comment above the conversion even says so: 135 minutes gives 02:15, but 1,500 minutes gives 01:00. There is no custom TimeSpan specifier for total hours, so I will build the string by hand. It will be the truncated TotalHours padded to two digits, a colon, then Minutes padded to two digits. That gives 25:00 for 1,500 minutes and keeps 02:15 for 135.

I am not switching to the d.hh:mm form, because the column should keep reading as hours:minutes. Edge cases: totals of 100 hours or more simply get three or more hour digits. Fractional minutes are dropped, just as before. If a negative total were possible, the sign would show differently, so that needs a check. The comment should change to match the new behaviour. A test should pin 135 to 02:15, 1,500 to 25:00, 1,440 to 24:00 and 0 to 00:00.